The monitoring task list in the admin client ignores what the grid asks for. When I type a filter or click column headers, the same unfiltered, unsorted page of tasks comes back. Grouping by a column does not work either, because that relies on sorting by several columns. The run list's search and sort are tied to instance data that no longer matches the public properties and the built-in id, start time and end time. Paged replies also lack the current page number and page count, so the pager cannot show where the user is. I want filtering, multi-column sorting and complete paging information for both lists.

Right now `GetPagedTasks` passes `this.Tasks()` straight to `Page`. It ignores `StringFieldsFilter`, `StrictFilter` and `OrderByFields`. The task grid builds its order list with the grouping column first and then every other sorted column. The server treats none of this, so sorting and grouping in the UI have no effect. The run query does filter and sort, but only against `i.Fields`. The shared instance type now carries `PublicProperties`, `InstanceIdenfier`, `StartTime` and `EndTimeOrNull`, so both the search and the sort key need to read from those instead. `Page` fills only `Items` and `TotalCount`. The response contract probably exposes `QueryResult`, `PageNumber` and `PageCount` now. I still need to check that against the shared type.

For tasks, I'll filter over a fixed set of texts: `PeggedName`, `ProcessIdentity`, `HandoverIdentity` and `Status`, each converted to a string. With `StrictFilter` a task matches when any of these equals the filter, ignoring case. Otherwise a case-insensitive substring match is enough. Null values are skipped so the substring check cannot throw.

For ordering, the grid's column names are `PeggedName`, `Status`, `ProcessIdentity` and `HandoverIdentity`, which are exactly the property names. That makes it simple to resolve a sort field by reflection on `SharedMonitoringTask` instead of keeping a second switch that can drift out of step with the columns. The first field uses OrderBy or OrderByDescending and each later field uses ThenBy or ThenByDescending, so the grouping column stays the primary key. An unknown or null name yields a null key. `StringComparer.Ordinal` handles nulls, so such a field just doesn't discriminate. With no order fields at all, the list is passed through as it is. Keys compare as strings, which means `Status` sorts by its name rather than its underlying value. That is acceptable for a grid that shows the name.

For runs, I'll search across the values of `PublicProperties` plus the instance identifier. The run list keeps its single order field and plain substring matching; I'm leaving `StrictFilter` to the task list only. For the built-in columns I'll reserve the names "__id", "__startTime" and "__endTime" so they can't collide with a real public property name. Times are formatted with the round-trip "o" format, so they probably sort correctly as text as long as the values share a kind and offset. A missing end time gives null, and nulls sort first in ascending order. Any other name is looked up in `PublicProperties`, with a null guard because `TryGetValue` throws on a null key.

`Page` will report `QueryResult`, `TotalCount`, `PageNumber` and `PageCount`. When `pageSize` is less than 1, everything is one page, so the page number and page count are both 1. Otherwise `PageNumber` is clamped to at least 1 and the page count is the item count divided by the page size, rounded up. An empty list then reports zero pages. A page number past the end gives an empty result but still reports the requested number. The existing skip logic already clamps negative page numbers.

Tests should cover these cases:
- Strict versus substring matching on tasks, including case.
- A two-field sort where the second field breaks ties, plus descending order.
- An unknown sort name not throwing.
- Runs found by identifier and sorted by "__endTime" with a still-running instance.
- Page count and page number for an exact multiple of the page size, a remainder, an empty list and `pageSize` 0.